When an IMAP client sends STORE with a keyword such as $Forwarded, alone or next to system flags, the update fails because flag names are used directly as column names. Keywords need not be stored, but STORE should succeed and leave the message's existing flags as they are.

SetTheFlags takes the flag names from the STORE command, builds the flags section of an UPDATE through MakeFlagsSection, and applies sqlCondition. Every name becomes a column, so only the five real flag columns (Seen, Answered, Flagged, Deleted, Draft) can work. Any other name, such as $Forwarded, becomes a column that probably does not exist, and the statement fails. Storing keywords would need a new column or table. That is a bigger change, so I will drop the unknown names instead and make that choice explicit in a comment.

I filter flags against the five names, ignoring case. If nothing is left, there is nothing to update, so I return 0 before building an empty flags section. A mixed list keeps only its system flags. The same method in the services layer needs the same filter. The protocol test should set \Flagged, then send STORE 1 +FLAGS ($Forwarded) and still see FLAGS (\Flagged) in the reply. That also relies on the caller still emitting FETCH when zero rows change, which probably holds but needs a check.